An IntVariable (or any Variable) edited outside play mode, for example by editor tooling, never saves the new value. The write only reaches the runtime copy. Outside play, writes should persist to the saved value. During play, the saved value must stay untouched as it does today.

Today the Value getter and setter on Variable both call Initialise and then read or write runtimeValue only. serialisedValue seeds the runtime copy and nothing ever writes back to it. That is correct during play, because play-time changes should not leak into the asset. Outside play, though, any assignment goes to a copy that is never saved. I want the accessors to branch on Application.isPlaying. In play they use runtimeValue. Otherwise they read and write serialisedValue directly. I considered two alternatives. Writing both fields every time would break play-time isolation. Syncing back on exit is more fragile. Initialise still runs first in both paths, so the play path behaves as before.

The existing test already pins the play half: the value starts at 5, a write of 7 reads back as 7, and the saved field stays 5. I'll extend that test and rename it. After leaving play, which the test harness probably models through Application.Quit, Value should read back the saved 5 rather than the runtime 7. A write of 9 should then land in the saved field.